Setup master lookups return the wrong data when the IsObsolete or IsClosed flags are set, or when the caller asks for an org other than the one in the current session. Both the DataSet lookup and the list lookup cache results under the session user's org only. The first query for an org therefore fixes what every later call gets, whatever arguments it passes. The cached results should follow the org and flags the caller actually passes, so that filtered or cross-org requests return the rows they asked for.

Both methods build a SQL string from strSetupWhereClause and run it through cache.GetOrAddAsync. The query takes @rIsObsolete and the other parameters from setupObj. The cache key, though, is only SecuritySession.UserProfile.OrgId plus a suffix, "_CashedSetupMasterDs" or "_CashedSetupMasterList". The comments say one cached set per org is meant to serve every MainTypeId and StoreLocationId, and the list version narrows by those after reading from the cache. The flags and the requested org are different. They change what the SQL returns, yet they are missing from the key. Whichever call fills the cache first decides the result for every later call under that session org.

The fix is to build the key from setupObj.OrgId rather than the session's org, and to add the flags to it. I don't want to put the whole where clause or every parameter into the key. That would split the cache by MainTypeId and StoreLocationId and defeat the design the comments describe. So I add IsObsolete and IsClosed only when at least one of them is true. The common case, both false, then keeps a key shaped like today's: the org plus the suffix. Flagged requests get their own entries. Both methods need the same key logic so they stay consistent.

One edge case is that setupObj.OrgId may differ from the session org on purpose. I should check that callers always fill it in, because if it arrives as a default value, all those requests would share one entry. Invalidation code elsewhere that removes these keys probably needs to learn the new key shapes too. Tests should cover four things: two org IDs give separate results, a flagged call is not served the unflagged cache, the unflagged key is unchanged, and MainTypeId still narrows the cached list.